When the gift bag window is torn down, its checkTime and showControl coroutines keep running. The cleanup code tries to stop them by name, but they were started from IEnumerator instances, so stopping by name does nothing. Timers and control-display logic can then fire after the window is gone, or pile up if the window is reopened. Closing the window should reliably cancel both coroutines.

Right now onShowControl calls CoroutinesManager.Instance.StartCoroutine(showControl(time)), and after HappyTime, when isHt is false, checkTime(15) is started the same way, passing the enumerator directly. The teardown routine clears disTipDic, calls desTips, and then calls StopCoroutine("checkTime") and StopCoroutine("showControl"). The existing comment already admits this has no effect, because string-based stopping only matches coroutines that were started by name. So both routines survive cleanup. They probably touch state or UI that no longer exists afterward, and reopening the window can stack duplicates.

I'll keep a field for each running enumerator, checkTimeRoutine and showControlRoutine, assign it before starting, and in teardown stop that exact enumerator and null the field. I could switch to StartCoroutine("checkTime", 15) instead, but that passes only one parameter and is only valid for coroutine methods on the component it is called on. These methods belong to the window, not to CoroutinesManager, so keeping the IEnumerator reference is correct. I'll null-check because either routine may never have started: checkTime only starts when !isHt, and showControl only starts after onShowControl. If onShowControl runs more than once, the field holds only the latest routine and an earlier one could escape. That case probably needs a look. A test should open the window, trigger both routines, close it, and confirm that neither routine body runs again.